When the garage opens on a car other than the first or the last unlocked one, the up arrow stays hidden. The player then has no visible way to page back to earlier cars. The up arrow should show for every car after the first. The down arrow should still hide on the last unlocked car.

In the garage start-up code, the arrow state after SetLockedUI, AnimIn and FadeAudioIn depends on a single check. Per the comment, Awake always hides arrowUp, and arrowDown starts visible. The code only touches the arrows when curCarIndexNum equals maxNumCars. In that case it disables arrowDown and enables arrowUp if the index is above zero. Because the arrowUp check sits inside the last-car branch, any middle car opens with the up arrow hidden even though cars exist before it.

The fix is to lift the curCarIndexNum > 0 check out of the last-car block so the two checks run independently. Index 0 keeps arrowUp hidden. The last car hides arrowDown. Any car in between shows both. When the first car is also the last (only one car), both arrows stay hidden, as the comment says, and I'll update the comment to match. A test should open the garage at index 0, at a middle index, at maxNumCars, and with a single car, and check both arrows each time.